When two actors ask for the same model bundle while it is still downloading, only the last one to ask gets it. The earlier requester's callback is silently replaced, so that actor never finishes loading. This shows up in a PvP fight where both sides field the same kind, and in an event stage that adds a hero of the leader's kind. Every caller that asks for a pending item should receive it once the download ends, each with its own parameter.

Today WWWItem holds a single _callback and _callbackParam. SetCallback overwrites both, and Complete calls that one callback. When a second request arrives for an item that is already pending, the first caller's callback and param are lost. Its actor then waits forever, and FinishLoad never becomes true. CompleteAgain reuses Complete, so items that were downloaded earlier go through the same single-slot path.

I'll keep a list of callback/param pairs. SetCallback appends to it, and Complete invokes each one. Before invoking, Complete swaps in a fresh list. That way each callback fires once, and a later CompleteAgain only serves the callbacks registered since the last completion, not the earlier ones again. The swap also handles a callback that calls SetCallback on the same item while Complete is running: the new entry goes to the fresh list instead of changing the list being iterated. Null callbacks are skipped, as before. The unloadImmediate step still runs after all callbacks, so each of them sees the bundle before it might be unloaded. A per-caller param is needed because each actor passes its own context. A single shared param would not work.

The service's download completion also needs to build a bundle for USER_ASSETB items, as it already does for GAMEOBJECT. The tests should pin this down: a PvP battle where both sides share kind 1002 and both actors reach FinishLoad, and an event stage with an added hero of the same kind where every actor finishes loading.